The grid properties dialog still refers to the old member name for "resize in all directions" in the grid resize-options enum, which now uses new member names. The dialog must use the current name so the plugin builds, and the Continuous checkbox must keep mapping to all-direction resizing.

Right now, when the dialog writes its data back, a checked chkContinuous sets props.ResizeOptions to GridResizeOptions.ResizeAll, and an unchecked one sets it to Width. When the dialog loads, the checkbox is checked only if ResizeOptions equals ResizeAll exactly. With the enum member now named All, both spots refer to a name that no longer exists. I could add an alias so the old name still resolves. I'd rather use the single current name everywhere, as the other renamed enums across the plugins do. The logic itself does not change: the same ternary on write, and the same exact equality on read.

The sibling grid dialog, the one that edits BorderRight, has the same two references and needs the same fix. Any other user of the old name probably needs a look too. A test should check the round trip both ways. Checked should store All and reload as checked. Unchecked should store Width and reload as unchecked. Because the read uses strict equality, any other stored value should show as unchecked.